Several parts of the dragon mode have no test coverage. Nobody checks that level 3 (map 102) shows the angel's HP bar and countdown, moves the angel escort and scores when a stone statue is killed. Nobody checks that repairs and prop purchases on the home screen hold back coins when they should, or that the first castle refill is full. Nobody checks that a short bow draw fires nothing while a long draw uses exactly one arrow. A statue that dies without a spawner should also not throw. These behaviours need to be pinned down so regressions show up.

The battle-building helper in the test class always creates a fresh "Canvas" UI object and parents the level-complete window and game-over UI under it. For level 3, the angel's HP bar, "AngelHp", has to exist under a Canvas before the battle is built, because it starts inactive and the level is expected to switch it on. If the helper makes a second Canvas, the scene holds two objects with that name. Any lookup by name could then land on the wrong one. So the helper should reuse an existing Canvas when `GameObject.Find("Canvas")` returns one, and create it only otherwise. Existing tests never build a Canvas beforehand, so for them this behaves as before.

In `StatuesMonster`, the death branch sets the state to death, crossfades the death animation, schedules `Destroy`, and then calls `myMather.Remover(gameObject)` unconditionally. A statue whose `myMather` was never assigned throws at that moment. The level 3 test asserts that no log line contains "Exception". Whether the level 3 spawner always assigns `myMather` still needs a look, but the monster should tolerate having no owner anyway. I'd rather null-check at the call site than force every test or caller to wire up a spawner. The rest of the death logic stays as it is.

The level 3 test builds a two-node `CircleItem` loop driven by `circleRoto`. It adds an angel prefab with `Levl3Anger` (300 HP, name 天使) and a statue prefab with a box collider, an "attackTag" of "Player", 30 HP and three blood sprites. It places `levl3` on a hatch with `creatnum` set to 1 and builds map 102. After one second the test should see the angel HP bar active and the countdown text visible and ending in "s". The escort should have left the origin. It then shoots up to six times, stopping once "WalMarScore_dragon" is nonzero. The limit keeps the test from running forever if the statue is never hit. The score should be exactly 10, and the HP bar should name the statue 石像怪.

The home test starts with 90 coins and wires up the castle, the gold text and an arrow prop with a buy button and a count label. After one step, the castle text should read "1000" and "Dragon_CastleHpF" should be 1, which records that the first refill gave full health. I then set coins to 500, call `RepairCastle` and invoke the buy button. Castle HP should stay 1000, coins should stay 500, and "Dragon_PropArrow" should stay 0, with the label showing "0". At that balance neither action may take money. The exact prices are for the game code to decide; the test only fixes what happens.

The bow test builds map 100 and checks three things. A 0.3-second draw spawns no `BowMov`, leaves item 1001 at 10 and keeps the anger display hidden. Sending "PullDown" and running two seconds shows the anger display with a red fill. Sending "PullUp" and stepping twice spawns exactly one `BowMov` and drops item 1001 to 9. The two steps give the release time to instantiate the arrow.

For edge cases, `GameObject.Find` only returns active objects. The Canvas in the level 3 test stays active and only its child bar is hidden, so reuse works. The shoot loop's early exit on a nonzero score keeps the assertion on 10 meaningful. If the score overshoots, the test reports it instead of hiding it.